Automatic tracking (Start, each timer tick, Locate) must extend each unit's route with the newly fetched points and keep exactly one route per unit on the map. Today, whether a route is created or extended is decided by whether the unit has a marker, not a route, so when the two get out of step new points can be lost, the update can fail, or a unit can get a second route.

In both fetch loops, once `_points` holds the new rows, the code checks `par._marker Is Nothing`. If there is no marker, it builds a fresh `GMapRoute` with the unit's connection colour and a 3-wide pen, and adds it to the routes overlay. Otherwise it prepends the points to `par._route` and renames the route to the newest timestamp. The comments spell out the assumption behind this: a marker implies `par._route` is already set. That assumption is fragile. If a marker can exist while `_route` is still Nothing, the prepend dereferences nothing. If a route exists without a marker, a duplicate route is drawn. What actually needs to be known is whether there is a route to extend, so I test `par._route Is Nothing` directly in both places and reword the comments so they no longer claim the marker–route link.

I still need to check that the branch that creates the route also stores it in `par._route`, or the next tick would add another one. I also need to confirm that marker handling does not depend on this condition. A test should run Start and several ticks on the seeded units and assert one route per unit, with point counts that grow only by new rows and a marker on the latest point.